The working-folder plugin hard-codes a backslash as its path separator in several places. This affects the check that a downloaded file name stays inside its folder, the helper that takes the folder part of a file path, and the setters that give the thumbnail cache folder a trailing separator. Any environment whose separator differs, such as a cross-platform test run of the host and tray code against the in-process server, gets wrong folder prefixes and false containment failures. The path handling should follow the platform's separator and behave the same on Windows.

Today the containment check in the download path combines folderPath and fileName, normalizes the folder with Path.GetFullPath, and adds @"\" when it does not already end with one. It then requires the full file path to start with that prefix, so "C:\x\1" does not match "C:\x\10\f". The folder-of-file helper cuts at LastIndexOf('\\'). Both cache-folder setters, the instance property and the one that writes DWTOThumbCache.cacheFolderPath, also append @"\". On a platform where Path.GetFullPath yields '/' separators, the prefix becomes "/tmp/x\". No real path starts with that, so every file is rejected. The directory helper finds no backslash and returns an empty string.

I'll use Path.DirectorySeparatorChar in each spot. On Windows that is '\', so behaviour there is unchanged. I'm not handling AltDirectorySeparatorChar. GetFullPath already normalizes the folder side, and the cache setters take values the plugin builds itself. The helper still returns an empty string when no separator is present, which its comment documents. The prefix check keeps OrdinalIgnoreCase. That is a Windows assumption I'll leave alone here, though it probably deserves a look later.

Other places in the project probably hard-code '\' as well, so those are worth a search. The registry paths in the tests are key names, not file paths, and stay as they are. A test should pin down four things: a plain file name passes the containment check, a sibling folder with a shared prefix fails it, the directory helper keeps its trailing separator, and the cache setters add exactly one separator and never double an existing one.